The end-to-end menu test covers the LED toggle and saving settings, but not the keypad-lock menu or the "send PC time" command. A break in either would go unnoticed. Extend the test so that locking and unlocking the keypad, and sending the PC clock, are checked against what the unit reports back.

Today the test drives the LED on/off items through unit.Menu and checks the matching bit in unit.Header().status. After that it moves on to saveSettingONMI. I want the same check for the keypad-lock pair. After "oNToolStripMenuItem2", bit 0x200 of status should be set and the main form's KeypadlockedRB radio button should end up checked. The UI updates asynchronously, so I poll it with UI.WaitFor instead of reading it straight away. After "oFFToolStripMenuItem2" the bit should be clear. There is no named mask for 0x200 next to mask_BIT8_LED that I can rely on, so I use the literal. It is probably worth a look in ConstDefinition later.

For sendPCTimeToolStripMI, I build a DateTime from the header's system_time_* fields and require it to be within ±5 seconds of DateTime.UtcNow. The comparison assumes the unit keeps UTC; if it stores local time, this check will fail and needs a look. The DateTime type requires adding `using System`. Any of these commands might raise a dialog nobody expects. The dialog helper therefore has to drop handlers older than 30 seconds and close a modal dialog left unanswered for over 60 seconds, logging it to Messages, so the run records the dialog and doesn't hang.